The financial statements ignore the consumption tax kept inside the test's April voucher (普通預金 110,000 to 売上高, 11,000 tax). The deposit and the asset totals should show the tax-included 121,000, while sales stay at 110,000. The reports should reflect what the voucher actually posts.

Today the 決算書 test expects 普通預金's Kingaku to be 110,000, the same figure as 売上高's KingakuL. That means the tax portion of the voucher never reaches the deposit side. Once the voucher's tax is posted, the debit to 普通預金 should be the tax-included 121,000. Sales should stay at 110,000 net, and 仮払消費税's 8,000 should stay as it is. So in this test I change only the 普通預金 expectation to 121,000 and leave the 売上高 and 仮払消費税 assertions untouched. That pins down that the tax goes to the asset side and not into sales.

The same shift shows up in other reports, so their tests need the same correction. The assets total line should read 121,000, and there is probably a new check that the 11,000 lands on 仮受消費税's credit side. Balance-type monthly reports should expect 121,000, while the comparison and profit-and-loss reports keep 110,000. The 決算書項目内容 and 経営内容調べ checks should read 121 under 流動資産.